Two service fields in this workflow class have abbreviated names, _jsService and _disService, that don't match the types they hold, JsoService and DisoService, or the records they fetch (Jso, Diso). Every other service field here is named after its type, so these two read as a different service and slow readers down. Their names should line up with their types, and behaviour should not change.

The class keeps its services as public readonly fields that it creates on the spot. Most of them are named after their type: _raldanorPatientService, _raldanorVisitService, _treatmentService. The exceptions are the JsoService held in _jsService and the DisoService held in _disService. SyncMedicalRecords calls GetJso through one of them, and GetRaldanorMedicalRecord calls GetDiso through the other. The names drop the "o" and no longer match their type or the local variables jso and diso, so I am renaming the fields to _jsoService and _disoService. I am not renaming the classes, because the class names are the vocabulary the rest of the code already uses. This changes only names. The calls, their arguments (ChartNo, the VisitDate fallback to DateTime.Today, VisitNo, then Year and WNo) and the null check on jso all stay the same.

Both fields are public, so callers elsewhere in the solution could reference _jsService or _disService. I still need to search for those names, and for any reflection or test code that refers to them, and update each one. Within this class the two uses I know of are the GetJso and GetDiso calls. No new test is needed beyond a clean build and the existing SyncMedicalRecords tests still passing.